When the zoom-out camera change triggers, the camera does not travel smoothly from where it is to the rear position behind the apple. It jumps or drifts instead, because its start point and its target are read in different spaces. The camera should glide from its current view into the configured offset relative to the apple, wherever the apple is in the level.

ZoomOutCameraChange records the camera's localPosition before reparenting it under the apple. MoveCamera then lerps the transform's world position toward a target that is meant as an offset from the apple. The code's own comment already points out the mismatch. It only works by accident when the apple sits near the origin. I will compute the start as the camera's world position mapped into the apple's space with InverseTransformPoint, and make MoveCamera write localPosition. Then both ends of the lerp are apple-relative. The simpler option of lerping in world space would break once the apple moves during the transition.

The existing test hides the bug. Its marker is a world-space object and the spawn is presumably near the origin, so the two spaces coincide. I will move SpawnPoint to (30, 0, 0), parent the RearCameraPosition marker to rig.apple, and set its localPosition. The test should then check that the camera ends at the apple-relative offset and starts from its true position.